The UI window code is cluttered with explicit float casts wherever it feeds numbers to progress bars or works out fractional progress, for example in the growth animation, the energy display and the HP/MP bars. The casts add noise, make the arithmetic hard to read, and hide what the code actually computes. The displayed values, bar fills and experience animation should stay exactly as they are now, but the code should read plainly.

In the growth window's OnDraw, while mCurAnimTime is below mAnimTime, mCurExp is interpolated as (float)mExpStart + (float)mExpAdd * mCurAnimTime / mAnimTime. The level gap from GetCardExpGap feeds mGrowthProgress.Update through two float casts, and progress and ToDipNum are built the same way. Most of these casts are redundant. mCurAnimTime is probably a float, so mExpAdd * mCurAnimTime is already promoted to float and the division stays in float before the outer (uint) truncation. For progress, one float cast on the denominator is enough to make the division floating point. In ToDipNum, progress is already a float, so adding newLv and subtracting mStartLv happens in float. That also keeps it free of unsigned wraparound when newLv is below mStartLv. The Update calls can take the uint differences directly and rely on implicit conversion, probably to float parameters. The subtraction was already done in uint before the old cast, so nothing changes there.

I'm keeping the (uint) truncation and the single denominator cast, because dropping that one would turn progress into integer division. The edge case to confirm is mCurAnimTime's type: if it were integral, the interpolation would go wrong, so that needs a look. The energy and HP/MP windows get the same cleanup. A test should check that mCurExp, the bar fill and the "p" text match the previous output at mid-animation and at a level boundary.